When a notification row has a null issue date, received date or due date, the parameter builder passes an empty string into a DateTime SQL parameter. This is inconsistent with how the other null columns get typed defaults, and it can make the command fail or store an unintended value. Null dates should fall back to the same default date that the row defaults use elsewhere. That way saving a notification with missing dates behaves predictably, and the documentation of the null handling matches what the method does.

The row overload checks each column with IsNull before reading it, because reading a typed dataset property holding DBNull throws. Null integers become 0, floats 0.0, bits false, and everything else an empty string. For datIssueDate, datReceivedDate and datDateDue that "everything else" rule is the problem: the method adds a SqlDbType.DateTime parameter and assigns it "". The existing comment even says the value "reaches the DateTime parameter as given." That means conversion to a date is left to execution time, where an empty string is probably rejected or coerced unpredictably.

I want each null date to get a real DateTime, and the obvious one is clsDefaultColumnValues.dtm_DEFAULT_VALUE. The row defaults presumably already use it, so a null date sent to the database matches what a freshly defaulted row would hold. I could send DBNull.Value instead, but that changes column semantics and may break non-nullable columns or stored procedures. Reusing the shared default is consistent with how the other types are handled. I also need to rewrite the summary so it lists the date fallback, and replace the inline comment on the date block.

The three date branches are the only ones that change. The non-null branches and the Add-never-replace behaviour stay as they are, so the duplicate-name caveat still applies. I should check whether other overloads in this file, or similar builders, have the same empty-string-for-date pattern. A test should build a row with each date column null and assert that the matching parameter's value is a DateTime equal to dtm_DEFAULT_VALUE. It should also check that non-null dates still pass through unchanged.